The helper that gathers system variables and renders variable replacements is hard to follow because of its local names. The match for the `nl_sysvars` div and the match for the `nl_sysvars` HTML comment have nearly unreadable names. The size variables in the Code39 barcode branch are named as if they were for a QR code. The stream buffer has a misspelled name, and one template step goes through a throwaway variable before returning. The names should say what each value is, so the code is easier to review and maintain. Generated output must stay exactly as it is now.

The method that collects system variable names runs two regexes over the content. The first looks for a `div` with `id="nl_sysvars"` and pulls `{{...}}` tokens out of its inner HTML. The second looks for an `<!-- nl_sysvars: ... -->` comment and does the same. Both add the trimmed names to a case-insensitive `HashSet`. The logic is fine, but the two match variables are called `sysVarsomatch` and `sysVarscomomatch`. It is unclear what those names are meant to say, and they are easy to mix up. I want the names to carry the difference, so I'll use `sysVarsDivMatch` and `sysVarsCommentMatch`.

The barcode branch has a worse naming problem because it misleads. It builds a `Barcode`, sets JPEG output and encodes with `Type.Code39`. The width and height it passes are still called `qrCodeWidth` and `qrCodeHeight`. Someone reading the size rule, at least 13 per character plus 45 and used only when both dimensions are given, could think it applies to a QR code. I'll rename these to `barcodeWidth` and `barcodeHeight`. Both still start at 0, so the encoder still gets 0x0 when no size is given. The `MemoryStream` the JPEG bytes are copied into is called `strim`. It becomes `memory`, and it still feeds `Convert.ToBase64String` for the data URI.

In the per-line template lambda, the result of `ReplaceVariables(template, lineVariables)` goes into `processedTemplate` and is returned on the next line. The extra name adds nothing, so I'll return the call directly. I am not pulling the two `{{...}}` loops into a shared helper, even though they are duplicated. That would be a structural change, and this pass is meant to leave behaviour and structure alone so it stays easy to review. The same kind of renaming is being applied to a few other classes at the same time, with clearer local names in place of numbered or vague ones.

Edge cases come down to making sure nothing changes in meaning. The regex patterns and the `RegexOptions.Singleline` flags stay as they are. So do the `Success` checks, the trimming before `HashSet.Add` and the minimum width formula. The `effectiveWidth > minWidth` comparison and the `(int)` casts also stay. Every renamed identifier is local to its block, so no caller is affected. I still need to check that no other local in the same scope already uses `memory`, `barcodeWidth` or the new match names, or the compiler will reject it.

Nothing outside this file depends on these locals. The XML comments and inline comments around the barcode size already describe the behaviour and still match, so they need no edits. A build is enough to confirm every reference was updated, since a missed one would not compile.

To pin down that behaviour is unchanged, a test should feed content that has both a `nl_sysvars` div and a `nl_sysvars` comment, with overlapping names in different letter case. It should assert the set is the case-insensitive union of trimmed names. A second test should render a Code39 variable with and without a size. It should check that the output is an `<img>` with a `data:image/jpg;base64,` source, and that the width rule gives 84 for "ABC" when a smaller width is asked for. A third test should confirm that per-line template replacement gives the same string as before.